The store manager's start-up test checks only that a cashier with the loyalty privilege can sign in and one without it cannot. Nothing checks that a loyalty program set up on the programs screen is actually saved. A program with a collection schedule, one collection rule and a redemption schedule could fail to be written, or could come back wrong after a reload, and no test would notice. I want a test that saves such a program through the programs screen's Save on a real started store and reads it back, without losing the existing sign-in check.

Today one fact test does the whole start-up inline. It creates a fresh database, runs RMHStore.sql against it, inserts a role with privileges '992' and two cashiers, S1 tied to that role and S2 tied to -1, and writes a temporary config naming the database. It then calls the controller's private start-up steps through reflection and asserts that RHL_Loyalty is empty and that only S1 may reach the loyalty program. A finally block puts the store's model back, clears the connection pools and drops the database.

The second scenario needs the same started store, so copying the setup would also mean copying the try/finally cleanup. I will turn the body into a private helper that takes an Action<string> and hands it the database name once the start-up steps have run. The role and cashier inserts belong only to the sign-in check, so they move into that test's job, which keeps its name. Those inserts then run after the start-up steps instead of before, which should not matter because the sign-in checks query the database when they run. The cleanup stays in the helper, so both tests drop their database even when an assertion fails.

Saving a program probably touches tables that the POS adds to the store database and that RMHStore.sql does not create. So the helper should also call RHSettings.InitCustomTable on a connection string for the new database, before writing the config and starting. I still need to check that the start-up steps cope with those tables already being there. I also need to check that RHL_Loyalty is still empty afterwards, since the sign-in test asserts a count of 0.

The screen is the awkward part. LoyaltyViewModel's constructor only hands the instance to its WPF view, and building that view in a test would need a dispatcher and a window. I will create the instance with FormatterServices.GetUninitializedObject so that no constructor runs. This relies on SaveCommand and Loyalties working without any field the constructor would have set. That is probably true if they read from the store's model, but I need to confirm it before trusting the test.

The data should be built the way the add dialogs build it. The collection schedule, the redemption schedule and the program are each made with GetNewItemAndInsert. The children are different: the collection rule (Point, value "2") and the two program entries are made with GetNewItem, get their parent ID, and only then go in through InsertModel, because a child needs its parent link before it is inserted. Each program entry stores the schedule's Guid as a string in Value, so reading it back means parsing that string again.

The test should execute SaveCommand, call ReloadData, and then pin down four things. There is exactly one program and its name is "Weekday points". Its collection-schedule entry resolves through GetItemByKey to a schedule whose only child is Point with "2". Finally, HasDataChanged is false, which shows that the model holds no unsaved changes after the Save and the reload.